The data controllers' Insert, Update and Delete methods take a UseTransaction flag and a SqlTransaction, but passing a transaction doesn't reliably work. The command still runs on the controller's own connection rather than the one the transaction belongs to, so several controllers can't share one transaction. The transaction can also linger on the shared command and break later non-transactional calls. Callers need to group writes across controllers atomically, with commit and rollback working as expected.

Right now each method clears the parameters, sets Cmd.Connection to the controller's own Cnn, and attaches sqlTransaction to Cmd.Transaction when UseTransaction is true. A SqlCommand needs its transaction to belong to its connection, so a transaction started on another connection (the normal case when a caller coordinates several controllers) makes execution fail. Cmd is a shared member, and nothing clears Cmd.Transaction afterwards. A later call with UseTransaction false therefore still carries a stale, probably already committed or rolled-back, transaction. The fix is to run on sqlTransaction.Connection when UseTransaction is true, otherwise on Cnn. In finally, after Cnn.Close(), I set Cmd.Transaction back to null and Cmd.Connection back to Cnn, so every call starts clean.

A fresh SqlCommand per call would avoid the leftover state too. I'm keeping the shared Cmd to stay close to the existing pattern, which repeats across the MelveRio, ProductPhoto, WorkOrder, Currency, CountryRegionCurrency, UnitMeasure, StoreContact and other controllers, and every one needs the same edit. Cnn.Close() in finally still only touches Cnn, so the caller's connection stays open. I still need to check whether the try block opens Cnn even on the transactional path. If UseTransaction is true with a null sqlTransaction, this now throws a NullReferenceException, which is acceptable. Tests should run inserts through two controllers in one transaction and confirm that rollback leaves nothing behind and commit keeps both rows. They should also confirm that a non-transactional call made right after a transactional one succeeds.